The full-screen form in the flash display panel is held in a private field named `videoFrom`. The name misspells "Form" and refers to video, even though the form is a `FlashForm` and is already exposed through the internal `FlashForm` property. Anyone reading the full-screen, toolbar-placement or stop code has to work out that `videoFrom` and `FlashForm` are the same object. The field should carry a name that matches its type and property, and nothing should behave differently. The tests that reach the field by reflection have to keep finding it.

This class keeps a set of child windows as private fields: `controlform`, `flashtoolbar`, `volform` and the full-screen form. The full-screen form is stored in `videoFrom`, even though its type is `FlashForm` and the internal property that returns it is also called `FlashForm`. The field is used in many places. The lazy setup next to the toolbar and display panel creates it. The control-form owner logic picks it as owner while it is visible. `setFullScreen` treats its `Visible` flag as the "full screen is on" test, and it also disposes and rebuilds the form on every entry. The delay-timer tick places the toolbar along its bottom edge. The remove path calls `setFullScreen` first when the form is visible, and the stop path hides it.

Nothing is broken at runtime. The problem is only readability. "videoFrom" looks like a typo of "videoForm", and "video" suggests a different kind of player than the flash one this class manages. A reader who sees `FlashForm` in the property and `videoFrom` everywhere else has to check that they are the same form. The fix is to rename the field to `flashForm` so the field, its property and its type all line up.

I considered keeping the field and just fixing the spelling to `videoForm`. That would still suggest video, and it would leave the field and the property with unrelated names. I also considered removing the backing field and using an auto-property. That fails because `setFullScreen` reassigns the field after disposing the old form, and the tests read the field by its string name. A plain rename is the smallest change that removes the confusion.

Every use has to change together. That covers the declaration, the null-check initializer, the property getter, the owner choice for `controlform`, both branches of `setFullScreen` including the dispose-and-recreate step and the property assignments after it, the toolbar location and size in the timer tick, the guard before removing the player, and the hide in the stop path. The comment in `setFullScreen` that names the field also needs updating so it does not point at a name that no longer exists. The compiler will catch any missed code reference. It will not catch string references.

String references are the real risk. The tests fetch private fields by name through a reflection helper. `FullForm` reads the field as a string, and a cleanup loop disposes a list of field names that includes it. Both have to say "flashForm", or the helper will probably return null and the tests will fail at runtime instead of at compile time. I should also search the rest of the project for the literal "videoFrom", for example in designer files or other reflection code, before I assume the tests are the only string users.

For testing, the existing tests that go in and out of full screen and place the toolbar over the full-screen form should pass unchanged once they use the new name. That shows the reflection lookup resolves and that behaviour is the same. It is worth one check that `FullForm` returns a non-null form. The cleanup loop casts each fetched value to `IDisposable` and disposes it, so a stale name would probably fail in cleanup rather than in an assertion, and could hide what went wrong.